In the signal grid, the SysVarValue cell has an upload button and a list button. When a row is not focused, clicking either button does nothing useful on the first click: it only focuses the row or opens the editor, so the user has to click again. This is slow and confusing, especially for upload. A single click on the upload button of any row should upload that value right away. A single click on its list button should open the value list. The test should check this from the grid, the way a user clicks, and not by poking the editor directly.

The test sets the gear signal's device to connected. It finds the gear row, focuses it, and focuses the SysVarValue column. Then it calls ShowEditor and reads the ComboBoxEdit's button bounds. Its press helper then calls OnMouseDown on the editor itself with button-local coordinates. That only shows what happens once the editor is already open on the focused row. It misses the case that fails for users: the first click lands on the grid for a row that has no editor yet. That first click is probably used to focus the row and activate the editor, so the button action never runs.

I still need real button positions, and the easiest source is the opened editor's ViewInfo. So I open the editor on the gear row and take each button's centre. I turn that into grid coordinates by adding editor.Left and editor.Top, and I keep the upload point for index 1 and the list point for index 0. Then I hide the editor and move focus to another row. I use row 1 if gear is row 0, otherwise row 0, so the grid needs at least two rows. The cell itself does not move, so the saved points still hit the buttons. Hard-coding pixel offsets would be fragile across skins, so I don't.

Each click sends both OnMouseDown and OnMouseUp to the grid control, since the grid may act on either one. The order also changes. Upload goes first and must raise exactly one action, which is captured into raised. List goes second, with focus now on gear. After it, view.ActiveEditor must have a non-null mPopupList and actions.Count must still be 1, so the list click must not upload. The grid's mouse handling has to change too, so a click on an editor button in an unfocused row opens the editor and forwards the click. That code still needs a careful look.

The test should pin down three things. One click uploads from an unfocused row. One click lists without raising a second upload. Both work through grid-level mouse events, not through calls on the editor.